Report generation ignores what the caller asks for. Whatever destination, source or view is passed in, the report always opens on screen with source "3". Choosing PDF does nothing, and destination names only match with exact casing. Also, text parameter values that contain an apostrophe produce broken parameter text. Callers' choices should be honoured, and such values should pass through intact.

Right now GenerarReporte computes View through ObtenerViewPorDestino and then throws it away. It calls ImprimirRPT with the literals "3", "Pantalla" and "'Screen'" in place of source, destino and View, so no argument reaches the printer except the connection string, path, value and parameters. ObtenerViewPorDestino has its own problems. It matches case-sensitively, with "pantalla" and "pdf" in lowercase but "Printer" capitalised. It also lowercases its result, so "'PDF'" comes back as "'pdf'". And the method's default destino is "pantalla", while ImprimirRPT was always handed "Pantalla". I'll forward source, destino and View as they are. I'll switch on destino?.ToLower() so casing doesn't matter and a null falls to the default. I'll return the mapped literal unchanged. I'll also change the default to "Pantalla", so callers that omit it still send ImprimirRPT the same text as before.

For string parameters, the formatter wraps the value in single quotes without touching embedded quotes, so a name like O'Brien breaks the text. Doubling each apostrophe keeps the value whole. Tests should check that "PDF" and "pdf" both give "'PDF'", and that null and unknown values give "'Screen'". They should check that a value containing an apostrophe comes out doubled. They should also check that a call with all defaults still passes "3", "Pantalla" and "'Screen'".